When an agent asks the interaction map for the controls on the current page, the result needs to be filtered by its query. Today a query like "save" should narrow the list to the matching control. A request aimed at a different route, such as "/customers", should return no current-page controls, because the ones captured belong to "/orders". Without this, agents get irrelevant or wrong targets.

SxInteractionMapService.GetMapAsync calls the JS module's getInteractionMap and projects the result according to the request. The existing tests check the static-pages projection: a route-matching query keeps "/orders" and a non-matching one empties the list. The "currentPageControls" projection needs the same treatment. Its controls come from an InteractionMapResult whose page is "/orders". It should rank and filter them against Query, and it should return an empty list when TargetRoute names another page, since controls seen on "/orders" cannot be acted on at "/customers". I still need to check whether the service already does this or whether the filter has to be added alongside the static-pages one.

I'm pinning this with a bUnit test that mocks the module and supplies two controls, "Customer" (textbox, #customer) and "Save order" (button, #save). The test asserts that the query "save" yields only #save. It also asserts that the "/customers" target gives an empty, non-null Controls list. That protects against "Customer" matching loosely and against leaking controls across routes.